When the mine cart reaches the stop at the end of its track, it halts without committing the last clip's offset. Its root stays one tile short while the animated child sits offset from it. Its saved position is therefore wrong, and a quick-save and load does not find the cart where it visibly stopped. The cart should settle with root and animated child together at the track's end, so that saving and loading keeps it there.

Right now CartTracker plays the next clip through MoveCart. If ShouldStopCart is set, it takes the stop branch and breaks out. Only on the continue path does it call SetCartPosition, which bakes the offset into the root and resets the animated child. So on the final clip the root stays where the clip began and the child carries the last tile of travel. Whatever the stop branch saves, probably through MovingItemManager, holds that stale root. After a load the cart reappears a tile back from where it stood.

The fix is to call SetCartPosition right after MoveCart, before the ShouldStopCart check. Every clip then commits its offset, including the last. It keeps the existing order of finishing the clip first and then zeroing the child, so nothing jumps back. The stop branch now sees the updated root, and I still need to check that what it saves reads from the root. The doc comment on the helper that builds the cart says the cart stops "before moving its root", so that wording has to change. The test should pin down three things: the root ends at the track's end with the child at the same position, the saved position matches, and after F5/F9 and a rebuild the cart stands there.